The integration test that opens the team-arrange window from the home button never checks what the window shows. It should confirm that the engine name panel appears only when the team has an engine, and that a team that has never marched shows no target name. Without this, display regressions go unnoticed.

Right now the test waits for GUIWndTeamArrange.instance.isShow and then presses the btnSelected of the item at StandInStartingCity.TEAM_TYPE. It never looks at what the window displays. Two things are worth pinning down. The first is txtApparatusName, which should be visible exactly when the shown team's BattleTeamInfo has a nonzero OrdnanceID. The second is the target name on a list item, which should stay hidden for a team that has not marched yet. I take the expected engine state from BattleTeamMgr.instance.GetBattleTeamInfo(TEAM_TYPE) and do not hard-code it, so the assertion holds whatever the setup gives.

I use GUIMonoArrangeTeamItemList[1] for the never-marched team. I still need to confirm that index 1 really is a team that never marched in this scenario. I check activeInHierarchy and not activeSelf, because a hidden parent should count as not shown. Comparing one tuple of both flags with one Assert.Equal prints both values when it fails. I place the check before the select press so that the selection cannot change what is displayed.